The shared accessor for editor settings on `Global` (`Global.Data`, the `EditorConfig` asset loaded from Resources) should keep working as the `Vision.MovieDirector.Editor` class is extended. Its bare `EditorConfig` name should always mean the config asset type in `Vision.Config`, so the project builds and the settings still load.

Today `Global` keeps a static `m_EditorConf` typed by the bare name `EditorConfig`. The `Data` getter loads it lazily with `Resources.Load<EditorConfig>("Data/Data")`. If the asset is missing, the field stays null and the load is tried again on the next call. `Vision.MovieDirector.Editor` is becoming a partial class with more nested types, and other files are starting to use `using static` on it. So the simple name `EditorConfig` in this file can probably become ambiguous or bind to the wrong type. I want it to refer only to `Vision.Config.EditorConfig`.

I could add a file-level using alias, but that changes how the name resolves for the whole file. Fully qualifying the field type, the property type and the generic argument to `Resources.Load` keeps the fix local. All three have to change together. If the load argument differed from the field type, the assignment would fail to compile or load the wrong asset type. The lazy retry-on-null behaviour and the resource path stay as they are.

A check should confirm two things. First, that the project compiles with the partial `Editor` in place. Second, that `Global.Data` returns the `Vision.Config.EditorConfig` asset when it exists and null when it is missing.